The report dialog sets its estimated report size to the bare number -1 to mean "no estimate yet", and the failed, unknown and not-supported results use -2, -3 and -4 elsewhere. These magic numbers must be kept in step by hand with whatever turns sizes into text. The "still estimating" state should be named and shared from one place, like the other special results.

When the dialog model is set up, EstimatedReportSize is set to -1. A comment says this marks "no estimate has arrived yet" and must stay distinct from -2, -3 and -4. Those three values sit as literals in the static NotSupported, Unknown and Failed result fields of GetEstimatedReportSizeResult. Nothing in the code ties any of these numbers to the code that displays them. Probably EstimatedSizeTextValueConverter is what turns these sentinels into text, so it is the place that should own the named values.

I am giving the converter the constants ReportSizeEstimating, ReportSizeEstimationFailed, ReportSizeUnknown and ReportSizeNotSupported. Both the dialog initialiser and the result fields will point to them, which means adding the ValueConverters using in both files. I could add the constants next to the result fields instead, but the converter is where the values get their meaning. The numeric values must not change, because stored or compared sizes may still depend on them. A test should check that each constant keeps its old value and that the converter still gives the right text for each one.